The PubNub listener setup in the controller has misspelled local names: the subscribe callback variable is spelled "Callack" and the presence delegate parameter is spelled "presencResult". The names should be spelled correctly so the code reads cleanly and searches work. Behaviour must not change.

The controller builds a SubscribeCallbackExt from three delegates. The message delegate adds deserialized messages to messageList, the presence delegate has an empty body, and the status delegate handles status results. The callback is stored in listenerSubscribeCallack and then passed to pubnub.AddListener. The misspellings are cosmetic, but they make the code harder to search, and anyone copying the pattern would copy the typos too. I am renaming the local to listenerSubscribeCallback and the presence parameter to presenceResult.

Both names are scoped to this method. The variable is used only at its declaration and in the AddListener call, and the parameter is never read, so I only need to update the AddListener reference. Nothing outside the method can depend on these names, so other files probably need nothing for this rename, though a quick search for the old spellings is still worth doing. No new test is needed. A successful build confirms the change, since listener registration stays the same.